When a using block around a ConnectionService ends with a transaction still open, for example because a statement threw, Dispose throws its own "Call EndTransaction before disposing" exception. That exception replaces the real error. Disposing should roll the open transaction back and let the original exception reach the caller.

Today Dispose(bool) throws when disposing is true and Transaction is non-null. The common pattern is a using block with EndTransaction(true) as the last line, so any failing Exec skips that line. Dispose then throws, and the SqlException the caller needs is lost. The same method already has a disposing branch that disposes the Transaction and sets it to null. I can drop the guard and rely on that branch, since disposing an uncommitted transaction rolls it back. This is less work than adding an explicit Rollback call in Dispose. I also keep the owner check, so a borrowed connection is never closed here.

I need to rewrite the class summary and the existing test that asserted the refusal. The new test should run two duplicate-key inserts inside a using block with startTransaction. It should assert that a SqlException escapes and that the table count is still 0 afterwards.